The extensibility enums cannot represent several options and modes that the host and plugins now use. The option flags, the grid/chart view kinds, the two sequential kinds and the grid-shape flags each lack members, and the message codes are growing at the same time. Plugins need names for these values. Existing numeric values must stay the same so that current plugins keep working.

Today the first enum in this area is a bit-flag set whose visible members run up to CachedData at 0x4000000. The view-kind enum stops at Empty, which is documented as "neither the grid nor the chart". The Simple/Standard/Extended enum is sequential, and the shape flags end with OneDimension as the composite 0xC000 (OneColumn | OneRow). The host now needs more modes in each. I am appending members at the end of every enum rather than inserting them, so the implicit ordinals of Grid, Chart, Empty and of Simple, Standard and Extended do not shift. In the flag enums, the new members take fresh single bits: 0x8000000, 0x10000000 and 0x20000000 in the option set, and 0x20000 and 0x40000 in the shape set.

AsynchronousLoading breaks the ascending pattern at 0x1000. Before relying on it, I still need to confirm that no earlier member of that enum already uses that bit. The doc comment on OneDimension must stay accurate, so the new shape bits have to stay clear of 0xC000. The message-code enum grows alongside, from 0x0062 to 0x006B. Tests should check that existing member values are unchanged, that each new flag is a distinct bit, and that HasFlag(OneDimension) still needs both bits.